Our UI tests simulate window events (key presses, mouse release, item drawing, column header clicks, leaving a text box) by calling a control's protected On… methods through reflection, and each test file does it its own way. One test class keeps a private helper for this, while another does the lookup inline. In that inline version, an exception thrown inside the handler surfaces wrapped in a reflection exception. It should instead surface as the handler's own exception. I want one shared way of raising these events across the test project, so failures read the same everywhere.

Right now this test class has a private static Raise(Control, string, EventArgs). It looks up the non-public instance method by name and by the event-args' runtime type, invokes it, and unwraps TargetInvocationException so the handler's own exception reaches the test. Type uses it for OnKeyDown/OnKeyUp, Release uses it for OnMouseUp, and the draw-item test uses it for OnDrawItem with index -1. Another test file repeats the idea inline for OnColumnHeaderMouseClick on DataGridView and OnLeave on a TextBox, through typeof(...).GetMethod, and does not unwrap, so an assertion thrown in a handler there shows up as a reflection exception.

The cleanest fix is to move this helper as it is into the shared Ui helper class, which already offers Find, and make it public. Every test then calls Ui.Raise. I keep the lookup by e.GetType() and not a parameterless-signature GetMethod. That keeps overloads unambiguous, and a DataGridViewCellMouseEventArgs resolves to OnColumnHeaderMouseClick. One edge case is that the arguments' runtime type has to be assignable to the method's parameter. EventArgs.Empty for OnLeave is fine, and so are the others in use.

The other file then drops its System.Reflection import, since it no longer uses reflection directly, and both of its helpers switch to Ui.Raise. The Ui file needs System.Reflection, which is probably already imported there but still needs a look. Behaviour in these tests should not change. A test should pin down that an exception thrown in a handler, such as the OnDrawItem case with index -1, reaches the caller unwrapped.